Page handling in the game and lobby UI goes through calls whose names say nothing: `mn.bax`, `mn.bas` and fields like `mn.sn` or `mn.uw`. Anyone reading the Big Two history page, or the many other pages that use the same calls, can't tell what opens or closes. I want these call sites to say plainly which page they open or close and what they send. Behaviour must not change.

In this history page the query does four things. It registers `onGetQueryGameHistory` on event 11. It calls `mn.bax(mn.sn)`, which from how the other pages use it opens the wait-tips overlay. It builds a `CS_CMD_QUERY_GAMEHISTORY` for command 49. When the reply arrives, it closes that overlay with `mn.bas(mn.sn)`. The close button calls `mn.bas(mn.uw)`, which presumably closes this page itself. None of these names tell a reader any of that. The fix is to move every call site to readable `UIManager` members: `OpenPage`, `ClosePage`, `WaitTipsPage` and `Game14HistoryPage`. The alternative is a comment at each use, but that leaves the opaque names in place and spread across dozens of files.

This file's open call passes no second argument, while most others pass `false`. I keep it single-argument so the default stays whatever it is today. The new members must map one-to-one onto the old ones, with the same paths and the same return of the opened GameObject. Every other page moves over too, including message-box and game-message sends. The services test should keep pinning the behaviour down. Opening wait tips returns a page with `UIWaitTipsPage` under `DyUIRoot`, and it becomes the top page. Closing it removes it from the top. An unknown path returns null.